The course and normative repositories only see the material folders themselves. Packages the platform drops into its update folder are invisible to them and cannot be installed. The factories should give both repositories the platform's update location, so pending courses and normatives can be listed and installed.

Right now CreateNormativeRepository and CreateCourseRepository build FileNormativesRepository and FileCoursesRepository from just a loader and the CalvanexPaths folder. The repository interface now asks for update names and for copying from updates. The base class finds those packages through an optional update folder, and when that folder is null, GetUpdateNames returns nothing. So unless the factories pass a location, the new capability stays empty in practice. The platform already exposes its update folder as PlatformPaths.Default.Update in JALNOTIX.Core, so I import that namespace and pass the path as the third constructor argument to both repositories.

I could have added an update entry to CalvanexPaths instead. But the update folder belongs to the platform, and duplicating it would risk the two drifting apart. Because the constructor parameter is optional, other callers keep compiling. If the folder doesn't exist, listing returns nothing and nothing fails.

Tests should check that a package placed in the update folder appears in GetUpdateNames for both repositories and that CopyFromUpdate installs it into the material folder. CopyFromUpdate should return false when a file of that name is already there and overwrite is off.